The HTTP browser linker code is hard to read because the incoming browser request is passed around under the one-letter name `r` in every handler, and the request dispatcher uses `h` for the looked-up handler. When reading or debugging these handlers it is easy to confuse `r` with the various response objects (`resp`, `response`). I'd like these names made descriptive throughout the request-handling methods, purely as a readability cleanup, with no change to what any handler does or returns, so the file is easier to maintain and review.

Right now every method that works on an incoming `HttpBrowserLinkerRequest` takes it as `r`. That covers `FindMatchingEntries`, `GetAllLoginsHandler`, `GetCredentialsHandler`, `GetLoginsCountHandler`, `GetLoginsHandler`, `GetWebLoginsHandler`, `ProcessRequest` and `TestRequestVerifier`. These methods also juggle `resp` and, in `ProcessRequest`, both a `resp` of type `HttpListenerResponse` and a local `response` of type `HttpBrowserLinkerResponse`. Next to those, a bare `r` says nothing, and `h` in `ProcessRequest` for the `RequestHandler` from the `handlers` dictionary is just as opaque. Nothing is broken. The need is legibility in code that decrypts URLs, realms and application keys and matches entries.

I'll rename the request parameter to `request` in each of those methods and `h` to `handler` in `ProcessRequest`. I'll leave `resp` alone. It's used consistently and renaming it would spread the change with little gain. In `ProcessRequest` it also sits next to an existing `response` local, so giving it a longer name risks more confusion, not less. I'm also not turning this into a broader rewrite such as grouping the repeated verify-then-compare-application-key preamble into a shared helper, although the handlers clearly invite it. That would change control flow, and I want this to be a change that plainly cannot alter behaviour.

Because this is a rename, correctness means every use of `r` in each method body becomes `request`, with no leftover and no capture of something else. Apart from arguments passed on, each use reads a member: `SubmitUrl`, `Url`, `Realm`, `Id`, `ApplicationKey`, `Uuid`, `RequestType`, `Verifier` and `Nonce`. Arguments passed on are renamed too: `VerifyRequest(request, aes)`, `FindMatchingEntries(request, aes)`, and `handler(request, response, aes)`. I need to make sure no method already has a local, field or property named `request` or `handler` that the new parameter would shadow or clash with. In `ProcessRequest` the existing local is `response`, not `request`, so that is fine, but the class's fields and any lambdas inside `FindMatchingEntries` still need a look. The compiler will catch real clashes. Silent shadowing of a field is what I'd watch for.

The `RequestHandler` delegate binds by signature, not parameter name, so the handlers registered in `handlers` keep working unchanged. These are private methods, so nothing outside the class depends on the parameter names. Named-argument call sites are the one thing that could break, and since the methods are private they'd be in this class. I'll search for `r:` or `h:` usage to be sure, though I expect none.

I'll leave the guard logic exactly as it is. That means the security-access checks, `VerifyRequest`, the application key comparison, the realm filtering against `HttpBrowserLinkerInfoManager`, the `Unknown command:` error text with the `BadRequest` status, and the nonce comparison in `TestRequestVerifier`. Only identifiers move. Log messages keep their text because they don't mention the parameter name.

For verification, a clean build is the main check, along with any existing tests around the browser linker. A useful test keeps request handling stable across the rename. Sending each known request type through `ProcessRequest` should still produce the same `Success`, `Id` echo, `Count` and entries as before. An unknown `RequestType` should still yield the "Unknown command: " error with a bad-request status. If such tests don't exist, a quick manual round trip with the browser extension covers the same ground.